The weapon test that clears a wave and collects crystals is flaky. The ship stands still while it fires, and whatever enemies the waves send can wear its shield down and destroy it. The outcome then hangs on luck rather than on the weapons being tested. The ship should survive the whole clearing loop every run.

ClearWaveAndCollect loops up to 2000 times until the levelChangeGUI market script is active. On each pass it picks the nearest asteroid or killable inside a fixed box, leads the shot by the target's velocity, and fires plasma. Nothing protects the ship in that loop. Because it never moves, enemy fire and collisions can kill it before the shop opens, and whether that happens depends on the spawns. The spawn-point roll in enemyManager is also about to widen from Range(0, 3) to Range(0, 4), which probably adds a spawn side and more exposure.

Dodging inside the test would make it complicated, and turning enemies off would change what the wave is. So I'll call Controller.fillShield() at the top of every pass, including the passes that only wait 0.2 seconds when no target is in range. The test should still end with the market opening and the crystals collected. It should not end with a lost ship, and it should do that reliably.